The custom add/remove accessors for the node events in this class (expanded, before-expanded, collapse and before-collapse) use throwaway local names like event2 and handler3 inside their lock-free update loops. They say nothing about what each variable holds, which makes the compare-and-swap logic hard to read and review. The same kind of opaque name (node2, ctrl2) shows up in other editor code too. I want these locals renamed so the loop reads plainly, with no change at all in behaviour or thread-safety.

Each of the eight accessors has the same shape. It reads the backing field (expandedEvent, beforeExpandedEvent, collapseEvent or beforeCollapseEvent) into handler, then loops. In each pass it copies handler into a local, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. The call returns whatever the field held before the exchange. If that equals the copied value, the swap won and the loop breaks. If not, the returned value becomes the new handler and the loop retries. That is the standard lock-free event accessor pattern, and it works. The trouble is only that the two locals are called event2 and handler3. Those names hide which value is the expected one and which is the replacement, and a reader has to trace the CompareExchange arguments to work it out.

I'll rename the expected value to snapshot and the newly built delegate to updated. With those names the comparison "handler == snapshot" reads as "nobody changed the field since I looked", which is the whole point of the retry. I'm keeping handler as it is. It holds the most recently observed field value, and it's declared outside the loop, so renaming it would touch more lines for little gain.

One option would be to drop the hand-written loops and use a field-like event, since the compiler already emits an equivalent CompareExchange loop. Another would be to pull the loop into a shared generic helper that takes the field by ref and a combine or remove function. Either would cut duplication, but both change the structure. A field-like event also changes how the backing field is declared and accessed, and other code in the class probably reads these fields directly to raise the events. That still needs a look before any such change. The aim here is readability with zero risk, so I'll rename in place and keep all eight bodies structurally identical.

I don't see any edge cases to worry about, since this is purely a rename. Delegate.Combine with a null snapshot still returns value. Delegate.Remove can still return null when the last handler goes away, and the cast and the CompareExchange accept that just as before. Reference equality on the delegates is unchanged. I do need the rename to be consistent inside each loop, because a stray leftover name would either fail to compile or, worse, bind to a different variable if one existed. I'll check every accessor for that, and make sure each one still points at its own backing field, since these blocks are easy to mix up when editing them one after another.

Alongside this I'm tidying similar numbered locals elsewhere. In one editor, node2 in the loop over node.Nodes that looks for a duplicate partition name becomes childNode. In another, ctrl2 in the nested loop that disables controls inside gbTable and gbRefTable becomes childCtrl. Both are pure renames with the same logic.

No new behaviour calls for a test, so a successful build plus the existing tests should be enough. If I add anything, it would be a small test that subscribes and unsubscribes handlers on each of the four events, then checks that raising them calls exactly the subscribed handlers. It should also check that removing the last handler leaves the event empty. A concurrent add/remove stress test would confirm no subscriptions get lost. It would guard the pattern itself more than this rename, though.